The visit-analytics settings code uses local variable names that hide what the values are. In the suffix-exclusion check, the cached list of suffixes that should not be recorded is called `set`. In the method that builds the settings form for each Baidu account mode, the form validator is called `all`. Both names read as generic collections, which makes a method full of long chained calls harder to follow. I want these locals renamed so each one says what it holds, with no change in behaviour, cache keys or form fields.

The suffix check lowercases and trims `pageUrl`. It then gets a cached `IList<string>` from `CacheHelper.GetOrSet` under `Command + "_Cache_ExcludeSuffixNames"` and stores it in a local named `set`. It returns true when any entry x makes `pageUrl.EndsWith("." + x)` true. The name `set` is doubly unhelpful. It suggests a set type, but the value is an `IList<string>`. It is also a contextual keyword in C#, which makes the call `set.FirstOrDefault(...)` look odd at a glance. I'll rename it `excludeSuffixes`, because that is exactly what the list holds: the configured suffixes, without dots, that must not be counted.

The form-builder method creates a validator through `UIContextBase.SimpleFormValidator("基本设置", Command + "_GetFormValidator_" + ((int)baiduMode))` and calls `SetGroup(groupName)`. It then adds items with `AddFormValidatorItem`. The account-type radio list comes first. Next is a branch on `baiduMode` across the manual-token, business-account manual-token, business developer and personal developer modes. The shared tail adds the homepage-statistics option and the exclude-suffix textarea. Every one of those blocks starts from a local named `all`, and the method ends with `return all;`. When I read one of the mode branches, `all.AddFormValidatorItem` reads as if it adds to a collection of everything, not to a single validator for one mode. I'll name it `validator` instead. The return type and the mode-specific cache key already make clear that it is one validator per mode.

I considered other ways to clean this up, such as splitting each mode branch into its own helper or removing the local by chaining from the factory call. Both would touch the structure of the method, and the branching on `baiduMode` is where the field sets differ, so restructuring risks changing which items are added or their order. A rename keeps every call, argument and ordering as it is. That matters because the form renders items in the order they are added.

There are few edge cases, but I have to be careful with the scope of each rename. Every use of `all` inside the method must change: the first call, each of the four branch entry points, the shared tail and the return statement. If one is missed, the build fails rather than the behaviour changing silently, so the compiler guards against that. The string keys passed to `CacheHelper.GetOrSet` and `SimpleFormValidator` must stay exactly the same. They are cache identifiers, and the comments in the method depend on them: saving the settings rebuilds the suffix list, and each mode gets its own validator. The lambdas that build the suffix list are left alone, so the parsing of lines like "CSS\r\njs\n\n" into ["css", "js"] is unchanged.

The companion work in the Baidu statistics client fits the same theme, so I'll do it alongside. `GetAuthorizeCode` returns the authorization URL, as its summary comment says, so it becomes `GetAuthorizeUrl`. Its callers will probably need updating too. The locals named `result` that hold request URLs before they go to `GetWithStatus` become `url`, which separates them from `httpResult`.

Because this is purely a rename, the tests should pin down that behaviour is unchanged. With "css" configured, "/a/site.css" should still be excluded, while "/a/site.css?v=1" and "/a/mycss" should not be. For each `BaiduTongjiAccountMode`, the validator should still expose the same fields in the same order, and repeated calls for a mode should still return the cached instance for that mode's key. A clean build is the main proof that every reference was renamed.